The wake-up action's parameters cannot say how long the action should wait for a woken workstation, or whether it should ping the workstation to confirm it is up. Both should be settable from the core configuration and kept whenever the parameters are copied, so the action honours them.

Right now WakeupActionParams carries only what it gets from TaskActionParams through the wakeupActionId constructor. Its protected copy constructor, used by Clone, copies only the base state. The wake-up wait settings therefore have nowhere to live on the action. I'm adding two public settable properties, MaxWaitTimeForWorkstationWakeup as an int and WaitsForPing as a bool. Plain auto-properties fit the [Serializable] class and let a builder use object-initializer syntax. That matters because the new WakeupActionProcessor.GetActionParams fills them from the core configuration.

The copy constructor has to copy both values. Otherwise Clone silently resets them to 0 and false. The wait value carries no unit here, and I put no bounds check on it, since the consumer decides how to read it. Whatever actually waits and pings still has to read these properties; that code needs a look. A test should set both values, call Clone, and check that the copy keeps them.